When a business object's LastModifiedDate is set through the generic SetProperty path, the value is converted to UTC twice: once in SetProperty and again in the property setter. Unspecified-kind values are treated as local on the first pass. The conversion should happen once, in the setter, so the stored timestamp matches what a direct assignment would store.

Today the "LastModifiedDate" case in SetProperty clears the column to DBNull under the write lock when the value is null. Otherwise it converts the value with Convert.ChangeType, calls ToUniversalTime on it, and passes the result to the LastModifiedDate setter. The comment in this code says that setter does its own UTC conversion. So this case does the same work as the setter, just earlier. The comments claim the second call is harmless for a Utc-kind value. But the first call already decides how an Unspecified value is read, treating it as local. The string-keyed path can therefore behave differently from assigning the property directly.

I'll drop the ToUniversalTime call and pass the converted DateTime straight to the setter, leaving the setter as the only place that converts. I'll also delete the comment that describes the double conversion, and keep the null branch as it is. The same pattern is repeated across many business-object classes, and they all need the same edit. A test should set LastModifiedDate by name with Utc, Local and Unspecified values. It should check that the stored value equals what direct assignment of the same value gives, and that null still stores DBNull.